The TM server internal client no longer builds against the updated language platform and server API SDK. Several names it relies on have been renamed or moved, and some now exist in both libraries. The client has to compile again and behave as before. Target concordance searches must still be sent to the server as target searches, with the segment placed on the target side. When a language resource template is created or updated, resources the server has no type for, such as editor resources, must stay local and not be uploaded.

Today the client refers to `SearchMode.FuzzyTargetConcordanceSearch` in two places. `CreateTu` uses it to decide whether the segment goes on the target side of the new `TranslationUnit`. The concordance search request uses it to set `IsTargetConcordanceSearch`. In the current platform that mode is named `TargetConcordanceSearch`, so both comparisons have to use the new name. The meaning stays the same: target concordance puts the segment on the target side and sets the flag to true, and every other mode keeps the segment on the source side.

The imports also cause trouble. The `Moon`, `Entities.Path` and `ResourceAccessors` namespaces are no longer needed here. Once the SDK's `TmService` models are in scope, `Segment`, `SearchMode` and `TranslationMemory` probably resolve to more than one type. `TranslationMemory` is also the last segment of the `Garletor.LanguagePlatform.TranslationMemory` namespace. I'd rather add explicit aliases, as the file already does for `TranslationUnit`, than fully qualify every use. So `Segment` and `SearchMode` point at the core platform types, and `TranslationMemory` points at the SDK model, since that is what the client exchanges with the server. The other converter files take the same approach, so the code stays consistent.

The template code has a filter that does not fit the types. Both the create and update paths convert each resource with `LanguageResourceConverter.Convert` and then compare the converted `l.Type` against the core `LanguageResourceType.EditorResource`. That is a core enum value, not a REST one. The type converter now returns `RestLanguageResourceType.Undefined` for null or unlisted types, where it used to return `Invalid`. The natural test is therefore "did the converter find a server type". Editor resources are not in that mapping, so they should come out as `Undefined` and be dropped. I still need to check that `LanguageResourceConverter.Convert` really sets `Type` through that mapping and does not give editor resources some other value.

An alternative is to filter the source entities by their core type before converting them. That would keep the old intent word for word. But it would split the knowledge of what the server accepts between the converter and this filter. Filtering on `Undefined` keeps one rule: whatever the converter cannot type is not sent. The cost is that the filter is now broader than editor resources alone. Any other core resource type that has no REST counterpart will also stay local. I believe that is correct, because the server could not store such a resource anyway. Still, I should check the full list of core types against the converter so that nothing the server does accept is silently left out. I'll update the comments in both places to describe this rule instead of the old-UI and new-UI distinction.

Other converters change alongside this and probably need the same treatment. Pattern types, subsegment conditions, currency symbol positions and the recognizer factory keys have all been renamed on one side or the other, and delete-tags actions now need a cast to the SDK type. This file depends on `EntityConverters.ToRestConcordanceSearchSettings` and `LanguageResourceConverter`. Those have to compile and keep their mappings, or this client's behaviour shifts even though its own code looks right.

Tests should cover three things. First, `CreateTu` with `TargetConcordanceSearch` must return a unit with a null source and the segment as target, and the other modes must do the reverse. Second, the concordance request must set `IsTargetConcordanceSearch` only for the target mode. Third, template creation and update must keep the number, currency, measurement, date/time and segmentation-rule resources and leave out those whose converted type is `Undefined`.